The edit map screen misbehaves in three places. When a friend's deck has empty slots, the friend's trains never start, because the screen waits for loads that never happen. In delete mode, releasing a tap on the scene itself marks the scene's own object as the deletion target instead of a part. Pressing a move arrow with no part selected throws instead of playing the rejection sound. I want friend decks to start like own decks, deletions to target only pressed parts, and unselected moves to be rejected cleanly.

In FRIEND mode the load counter maximum is set to the full length of cSceneFriendHome.m_friend_user_deck. The comment says Update waits until m_load_cnt reaches this count. Own decks count only card ids above zero, and empty friend slots probably never trigger a load, so the wait never ends. I'll keep loadcount as the array length, because the loop after it probably walks every slot, and increment m_load_cnt_max only for nonzero entries. This assumes m_load_cnt_max starts at zero on this path, which I need to check. An all-empty friend deck then gives a maximum of zero, and I should confirm Update handles that.

In delete mode, the release handler assigns this.gameObject (the scene) to EditMapCameraMgr.m_selectedGameObject whenever m_deleteObjectToDelete is false, and sets the flag. Update then removes that selection, so a tap on empty space targets the scene. Target selection should happen where a part is pressed, in OnCursorDown or the part's cMouseDrag.OnMouseUp, so I'll drop the assignment here and leave a comment saying why.

The move check reads m_beforeObject != null && colorbase == RED || ... . Because && binds tighter than ||, a null m_beforeObject skips the first term and then dereferences .y. The fix is m_beforeObject == null || ..., which rejects with OnClickPlaySeNg. Tests should cover an arrow press with no selection, a friend deck with gaps whose trains start, and a release in delete mode that leaves m_selectedGameObject unchanged.